The user roster panels' reset of the default calendar cannot find the planner days it needs. It looks up each day's date under PlannerDate and CurrentDate, and it places the day by month (as the row) and by day (as the column). The planner table that comes back for a user and date range has no columns with those names. The planner data should carry the date under both names, so that the reset can rebuild the calendar from the user's planner.

Right now PlannerRows selects four columns from ts_t_planner: UserID, WorkDate, Code (the first non-null of plan_code and sche_id, or an empty string) and PlannerDay (from p.code). It then pivots the plannerfield rows by UserID and WorkDate, sets a primary key on those two columns, and merges the fields in. Planner_Get relies on it. The roster panels' ResetDefaultCalendar probably reads PlannerDate and CurrentDate from each row, and neither column exists, so the reset has no dates to use. I could rename WorkDate on the consumer side, but that code lives in two panels. WorkDate is also the primary key and the join column used by the pivot, so it has to stay as it is.

The simplest fix is to alias p.WorkDate twice more in the same SELECT, as PlannerDate and CurrentDate. Nothing else in the pipeline changes. The key and the field merge still use WorkDate. Any other callers of PlannerRows also get the two extra columns. That should be harmless unless a caller iterates over every column, for example to treat each non-key column as a field, so those callers still need a look. I'll extend the Planner_Get doc comment to mention the aliases. The test should create a planner day, read it back through Planner_Get over a wide range, and check that PlannerDate and CurrentDate both equal that exact date. It should then remove the row.